The query that lists payments waiting to be pushed to the payers ledger misbehaves on missing payer UTINs. Rows with no UTIN still fill the batch of 100 and can crowd out real payments, and rows whose UTIN is only spaces come back as pending. Only payments with a real, non-blank payer UTIN should be returned.

The database filter reads `x.PayerUtin != string.Empty || x.PayerUtin != null`, which is always true. A null UTIN passes the first half and an empty one passes the second. So every unpushed row for the merchant reaches `Distinct().Take(100)`, and null or empty rows use up the 100 slots. The in-memory filter has the same mistake in `!string.IsNullOrEmpty(...) || !string.IsNullOrWhiteSpace(...)`. It drops null and empty UTINs, but a whitespace-only UTIN makes `IsNullOrEmpty` false, so those rows are mapped into DTOs even though the comment says they are dropped. The two fixes are independent: the query fix stops blank rows from crowding out real ones, and the in-memory fix excludes the whitespace-only rows.

I change both `||` to `&&`. The query then excludes null and empty UTINs before `Take`. I keep the in-memory check for whitespace rather than pushing a trim into the query, and I rewrite the comment to say it now only catches whitespace-only rows that pass the query. The result can still hold fewer items than were read.

The test should seed more than 100 unpushed rows with no UTIN, plus valid rows, a whitespace-only row and a pushed row. It should assert that the valid rows come back and that the blank and pushed rows do not.